In the bet center robbery, a robber client who walks up to the first glass door, steps away and comes back, perhaps several times, finds that a single click of the button cracks the glass more than once. The same happens at the safe: one click starts the unlocking more than once. The server gets duplicate requests, so the robbery runs its steps over again. A click should act exactly once however often the player has come back to the door. I want a co-op test in which a real client does this at both doors to prove it.

The robber script decides in its update whether the player is close enough to the door. When the player comes within 3 units of firstDoor, it activates crackButton and adds a listener that calls CrackGlass. When the player moves 3 or more away, the button is hidden. Hiding it never clears the onClick listener, and each return adds another one, so after n approaches a click calls CrackGlass n times. The hack button at safeDoor does the same with StartUnlocking. The fix belongs in the robber scripts: clear the button's listeners before adding the new one. Other choices are to add the listener once at start, or to remove it on leaving range. Clearing just before adding is the smallest change, and it holds whichever path hid the button. It also covers the single-player BetRobberyRobber copy, which has the same pattern on its crack button.

The test must use a real client, meaning the host program run as a peer process, because the listener problem only appears in the client's own UI. The server hosts with a fixed seed. It sets the game info to the bet center with Ann on the robbers and waits until the robber's currentEvent reaches 4. Ann then moves near the first door, waits for crackButton to appear, and goes away and back twice before clicking theButton. After the glass cracks and the second door opens, she moves between the safe and the origin and clicks there too.

To count what reaches the server, I add a small MonoBehaviour on the manager's object with RPC methods named CrackBetGlassDoor and StartUnlockingI that increment counters. Those names are probably what the client sends. The test needs a short pause after the first RPC so that any duplicates arrive too. Then it asserts exactly one crack and exactly one unlock.